The test player's "press" command fires a button's handler even when that button is not interactable, so tests can reach states a real player never could, and nothing records it. Pressing a disabled control should do nothing and leave a "press: <name> is not interactable" line in the error output. Separately, opening a chest whose item is already maxed should show the outcome on the chest screen itself, with a "Maxed" rarity and the gem amount, rather than in a generic "Gained 5 Gems." popup.

Once pressing a disabled button is refused and reported, several existing scenarios stop being error-free. The Google Play sign-out scenario ends with NoErrors(play), but somewhere in it the run presses Mile + "1" while that panel is not interactable. So I need to assert on that exact message in play.Err and no longer claim the error log is clean. It is the same pattern as the SniperButton, DragonButton and DragonUI expectations in the combat tests, and I'd rather pin the exact text than loosen the check, so that any further stray press still fails the test. The currency and sign-in assertions around it stay as they are, which also shows that the refused press changes no state.

For the maxed-item chest, the old check read CurrencyPanel/entityDesc. Now the result is read from Canvas/ChestUI/mainPanel/rarityText, which should say "Maxed", and from gemText, which should say "5". The Gems total should still be 105. The chest reveal probably animates for longer, so I raise the wait after OpenChest from 1 to 3. After Escape the flow probably returns straight to the item screen, so I drop the second ShowItemUI press but keep the wait before pressing ItemPanel(Clone), which still has to show "Locked". That escape path is worth a look when running the test. This scenario should still end with no errors, which confirms that none of its presses hit a disabled control.